When a login's version check finds a newer stable release, nothing offers the update afterwards, so users stay on old versions unless they open About themselves. After login, offer the update, unless the user has already chosen to ignore that version.

The login completion path logs the behaviour and resets LoginByShowLogin, and then it stops. ActiveUser.Stable carries the stable version the server reported, but nothing after login looks at it. The ProductUpdateForm handlers ProductUpdateForm_DoIgnoreVersion and ProductUpdateForm_DoRunUpdate already exist, and the ignore handler keeps the forgotten version under VERSIONIGNORE. So I only need a small step at the end of login that reuses that form and those handlers rather than building a second prompt.

It has to do nothing when Stable is null, when Stable.ElderThan(PRODUCT_VERSION) is false, or when the version equals APPSETTING__VERSIONIGNORE. I set HasForm around the modal ShowDialog, as other dialogs do. A test should use a fresh version string so an earlier run's ignore doesn't hide it. It should check that the update is offered after login, and that after ignoring it the next sign-in offers nothing.